The PlayerPrefsSystem increment methods, SetMoney1, SetKills1 and SetDeaths1, have names that read like setters with an unclear "1" suffix. In fact they add to the stored values. The same applies to PhotonCustomValue's SetKills1 and SetDeaths1. These should be renamed so callers can tell that they increment, not overwrite. The behaviour itself must not change.

Today SetMoney1(int) reads the current "Money" from ObscuredPrefs and adds the given amount. SetKills1() and SetDeaths1() read "Kills" and "Deaths" the same way, presumably bumping each by one. The doc comments already say "Add money", "Add kills" and "Add deaths". Only the names disagree. SetMoney(10) sits right beside SetMoney1(5), and a reader could easily take the second for another setter. PhotonCustomValue has the same pair, SetKills1 and SetDeaths1, and both do Set(p, key, current + 1).

I'll rename them to AddMoney, AddKills and AddDeaths in both classes. The bodies stay the same. I'll keep the real setters such as SetMoney, because their set semantics are correct. All call sites need updating: TNTRunMode, TeamDeathMatch, LobbyTests and RoundTests. I should also search the rest of the project for any remaining references, since a missed one would be a compile error. The tests should still show that the add methods accumulate. RoundTests already checks that two AddKills calls give 2.